The Empreendimentos entity has no way to read or write three fields the business now tracks for each development: the APF number, the date of the legal-entity (PJ) contract, and the date the condominium is handed over. Code working with a development has to get at these values through the entity, like it does with nature, unit type and developer company, instead of bypassing it.

Today the entity bound to the "Empreendimentos" def, keyed on Nome, exposes a fixed set of typed properties. Each one is backed by a *_Name string constant and goes through GetString, GetDate or GetObject on read and SetSProperty or SetObject on write. The APF number and the two dates are not among them, so nothing built on this class can reach them. I'll follow the existing convention exactly. There will be a constant per column, NumeroAPF, DataContratoPJ and DataEntregaCondominio. NumeroAPF is a string because an APF number is an identifier, not a quantity, and it may carry formatting. The two dates are DateTime read through GetDate. The same constant-plus-accessor pattern shows up in the new FluxoDeCaixa and RelatoFunilVenda entities, so staying with it keeps things consistent.

The property names have to match the column names in the Empreendimentos table, so the schema probably needs those columns, and I still need to check that. I also need to see what GetDate returns when a row has no date yet. The properties are plain DateTime, not nullable, so an empty value will come back as some default, not null. A test should set and reload each of the three fields on a saved Empreendimento and check the values round-trip, including one record that leaves the dates empty.